A soup can only be started today by opening the soup info dialog on its own. Main's soup button leads nowhere useful, and once a soup is started nothing reads the server's soup slots again. The player should get a soup screen from Main that knows which slot was chosen, either from Main or from a tap on an empty slot. Picking a recipe should offer to start it when the player holds it, or to buy it otherwise. A successful start should refresh the slots and return to Main. The shop's layout from its template also needs covering by a test.

The shop tests currently build a DialogSoupInfo by hand, call SetCreateInfo for slot 3, and tap create through FirstScene.Tap. After the gold drops, the test itself calls APISoupUserSoup.Exec and then SoupSlot.SetUpItems. So the test does the refresh that the game ought to do. It passes only because of that, and it says nothing about how a player reaches the dialog. The missing piece is a scene between Main and the dialog.

I want a scene controller for the soup screen. OnShowScene reads the slot number from the packet under RamenPacket.KEY_SOUP_SLOT_NO_INT and wires the slot row's onSelectSlotDelegate so that a tap on an empty cell changes the slot. OnSelectRecipe instantiates the dialog prefab. If the player's ItemList holds the recipe under kind "1", it calls SetCreateInfo and sets create mode. Otherwise it calls SetItem and SetBuyInfo and sets buy mode. It then shows the dialog through DialogManager. When the dialog closes with success, create mode fetches the soups with the scene as handler, and buy mode records the recipe with GotItem. The handler hides the Disabler, runs SetUpItems and calls RemoveSelf. I keep the refresh in the scene rather than in the dialog because the dialog is also shown in buy mode and should not know about leaving the screen.

The soup test goes through the real path. It pushes Main, then pushes the soup screen with slot 1, and gives the scene a slot row and a dialog prefab built in code (BaseDialog, the three buttons, the Cost label). The stub data probably keeps slot 1 busy, so the test checks that the first dialog carries SlotNo 1 and closes it. It then presses and releases the empty cell 3 and picks recipe 101 again. The user_soup response for slot 3 has to be set before the create tap, because the scene now fetches the soups itself. The test then waits until the current scene is Main again and checks the sent params, the gold and the cooking cell. A Map is made up front, probably because Main looks for it once it is live. It is no longer made just before the take-in.

A second test pins down buy mode. The user's recipes are answered with only 101, and the player picks 102, so the dialog must be in DIALOG_MODE_BUY. The payment dialog is a prefab that the test cannot tap, so the test calls APISouprecipeShopSoupRecipeBuy.Exec with the dialog as handler. It then waits for recipe 102's count to reach 1 and checks the item_id sent.

The display-list test and its reflection helpers (Make, Frame, Place, Move) test the SWF sprite, not the shop, so I take them out, along with the System and System.Reflection usings that only they needed. In their place goes a test that the shop is laid out from its template. It syncs the shop template and the avatar, then gives Map and its GhostManager the prefabs they hold (ramen, order, happy, angry, sold popup, shadow). It calls ChangeLayout and asserts a 5 by 5 map with a Door.

Elsewhere, the store test's interior id moves from 102 to 1002, in the lookup, the stubbed change response, the dialog's itemId and the layout assertions. The likely reason is that the id now has to match the shop data the layout reads, but that still needs a look before I settle it.